The test files open with comments such as "// Job 4: images, brushes, command lists, layers, sprites." The "Job N" prefix is leftover work-tracking numbering that means nothing to anyone reading the tests. The comments should simply say what area each file covers. Some local variables in these tests also have vague names: `image` holds a CanvasImageBrush, `colors` holds a bitmap, and `options` holds a swap chain. They should be renamed so the tests read clearly. Test behaviour must stay exactly the same.

In ImageTests, the file header comment carries a "Job 4:" prefix ahead of the list of covered areas. The brush test also creates a CanvasImageBrush over a two-pixel Red/Blue bitmap and stores it in a local called `image`. That name is misleading because the brush has an `Image` property of its own, so `image.Image` reads awkwardly and suggests the variable is the bitmap. The local is used in the asserts on Image, SourceRectangle, ExtendX and Transform, and again in the FillRectangle call for the second row. The same pattern shows up elsewhere: BitmapTests names a bitmap `colors`, and SwapChainTests names a swap chain `options`.

I'll drop the "Job N:" prefixes and keep the descriptive text, so the header becomes "Images, brushes, command lists, layers, sprites." I'll rename the brush to `imageBrush`, then update every use of it in the asserts and the FillRectangle call. A shorter name like `brush` would clash in spirit with the `linear` and `radial` brushes next to it, and `imageBrush` matches the type name. In the other test files I'll make the matching edits: `colors` becomes `fromColors`, `options` becomes `withOptions`, and their headers lose the "Job" prefix. Other test files probably carry the same "Job N" comments and need the same cleanup, so I'll grep for that pattern.

This is a pure rename, so I need to be thorough. Every reference inside the method has to change, including the one in the FillRectangle call. If I miss one, the code either fails to compile or silently binds to something else. The expected pixel array stays as it is, and so do the CanvasEdgeBehavior.Wrap setting and the translation. The existing assertions already pin the behaviour, so no new test is needed. The check is that the suite builds and still passes unchanged.